When a combined group or a quick group finishes downloading and creating, its loading box sometimes stays on screen. The 2D and 3D loading boxes clear, but the one kept in loadingBoxs does not. That box should go away once the group is built, as the others do.

In both the zuhe (combined) group path and the groupDownloadCreateQuickObj path, the cleanup at the end destroys entries in _2DLoadingBoxDic, _3DLoadingBoxDic and loadingBoxs, all using the same `key`. The per-item key is probably right for the 2D and 3D dictionaries. For these group flows, though, loadingBoxs probably has its box registered under the group's own identifier: `zuheGUID` for the combined group and `quickGroupData.GUID` for the quick group. Destroying with `key` misses that entry, so the group's loading box leaks and stays visible.

I will change only the loadingBoxs call in each path to use the group identifier, and leave the 2D and 3D calls on `key`. Switching every call to the GUID would risk breaking those dictionaries. I still need to confirm where loadingBoxs entries are added for these flows, to be sure the GUID is the registration key. A test should start a combined group and a quick group and check that loadingBoxs no longer holds the GUID entry once creation finishes.